The map window misbehaves in several everyday situations. On a machine whose locale uses a comma as the decimal separator, a saved camera location like "2.5,48.5" is written or read wrongly, so the view jumps. Toggling GPS on and off stacks up duplicate GPS menu entries. After Save As, relative data paths break. Clicks land off target because sizes include the window frame. The GPS marker sits off from the map, and long sessions leak drawing resources. Saved files and clicks should behave the same under every locale and window size.

The camera location is stored as "x,y". WriteConfig concatenates the doubles with the current culture, so under a German locale 2.5 becomes "2,5" and the line turns into "2,5,48,5". On load, the parser splits at the first comma and calls double.Parse with the current culture, which makes things worse. The comma is a structural separator, so both the write and the parse have to use the invariant culture. A round-trip test under a comma-decimal locale should pin this down. The existing DataTests.InGerman helper can wrap the window test, and the saved location should still read "2.5,48.5".

GPS: EnableGps adds the device's items to gpsMenu, but DisableGps only disables the menu. Each enable after that adds another "&Configure GPS Device". Clearing gpsMenu.MenuItems in DisableGps fixes it. A test that clicks the enable option three times should find exactly one configure item. The GPS thread also calls UpdateView directly from its own thread, which is not the UI thread. I want BeginInvoke with a MethodInvoker there, guarded by IsHandleCreated, because BeginInvoke throws before the handle exists. If the window is not ready, the redraw stays pending for the next tick, the same as when a paint is running. Because painting is now read across threads, it should be volatile.

The fast/full render timer has a similar problem. FastRender creates a new System.Timers.Timer on every wheel tick and abandons the old one, so several FullRenders can fire on pool threads. I'll dispose the previous timer and set SynchronizingObject to the form, so Elapsed runs on the UI thread. A tick that was already on its way can still arrive from a disposed timer, so FullRender also checks that source is the current fullRenderTimer. That is cheaper than keeping a generation counter.

Save As: the SaveFileDialog probably changes the working directory. The Open path apparently already restores it, and WriteConfig relies on relative paths. So I'll capture the directory before showing the dialog and restore it before writing. On load, the StreamReader is never closed when a value throws. A using block on File.OpenText keeps the File.Exists check and closes the file on any exit.

Sizes: HandleResize takes c.Size, which includes borders and the title bar, while the back buffer already uses ClientSize. Clicks and the centre computation are therefore off by the frame. I'll switch to ClientSize, and the window test should press relative to ClientSize.Width / 2. The GPS marker is painted on e.Graphics after the back buffer is drawn at an offset of minus half the toolbar height, but without that offset. A TranslateTransform of the same amount, just before the marker paints, lines it up.

Leaks in the paint path: every changed view allocates a new backBuffer without disposing the old one. lastFullRenderBitmap is replaced the same way, and its Graphics h is never disposed. The grid pen, crosshair pen, overlay brushes and font are also left to the finalizer. I'll dispose each of these where its use ends, and dispose backBuffer before reallocating it. That assumes backBuffer is always non-null on a changed view, which needs a check against the constructor. The splash screen gets the same treatment elsewhere: it skips the picture if it failed to load, and it releases its image and icon on Dispose. A test there can paint without the picture and check that the grey band's alpha of 0xC0 is still drawn.